The selection tool no longer builds against the reworked business model. `Values` in `Cyravex.Business.SelectionTool.Model.ArticleProperties` is now a type with nested members, not a namespace. The row-type enum members have also been renamed. Consumers in the Prism layer, including this command, must compile again without any change in behaviour.

Right now this file has a plain using for `Cyravex.Business.SelectionTool.Model.ArticleProperties.Values` and switches on `item.RowType` with `RowTypes.ERow` and `RowTypes.CRow`. It sets `fieldName` to "ERow" or "CRow". `Values` is now a class that nests `RowTypes`, so the namespace using no longer resolves. The fix is to change it to `using static`, which brings the nested enum into scope. Fully qualifying every reference would work too, but the other consumers use `using static`, and matching them keeps the files consistent. The cases become `RowTypes.E` and `RowTypes.C`.

The `fieldName` strings stay "ERow" and "CRow", because they name fields, not enum members. I'm also removing the unused `ViewModels.Parameters` using. `RowTypeConverter` now falls back to `Undefine`, so a test should pin that E and C still map to the old field names and that bad input still yields `Undefine`.